The sun elevation calculation in the GPS instrument code no longer fits the shared angle helpers. The angle-type enumeration used with Maths.AdjustAngle has been reduced to a small set of unit-named members, and the TPS drivers already use those names. This file still asks for AngleType.Radian, so it probably no longer builds against the shared library, and that blocks the whole project. I want this calculation brought in line with the current angle types, with no change to the sun elevation it returns for any date, time and position.

The routine computes a Julian century T from the date and UTC time of day. From T it gets the mean longitude M and the mean anomaly g, adds the equation of centre c to get the ecliptic longitude Lambda, and uses the obliquity epsilon to get the right ascension Alpha (via Atan2) and the declination Delta. It then takes the hour angle h as the normalised longitude minus Alpha, and the elevation dSunElev comes from Asin. Four calls to Maths.AdjustAngle pass AngleType.Radian: for M, g, Lambda and the longitude term in h. The shared enumeration now has members such as atRadians and atGrades. The TPS code is moving off Angle_2PI, Geocom, PositiveClockWise, gon, Grads and AdjustAngleMode.FROM_0_TO_2PI, so Radian probably no longer exists.

The simplest fix is to pass AngleType.atRadians in all four places. Every value here is already in radians, because degrees are multiplied by π/180 first. So the unit-based member matches what the code means. I don't want to add a local wrapper or my own modulo, because the other callers are being moved onto the same helper and this file should stay consistent with them. Nothing else in this routine needs to change.

The point to check is the range. The hour-angle comment assumes the sidereal term is normalised before Alpha, which lies in −π..π, is subtracted, and then folds h once only when it is above π. A TPS comment says atRadians wraps into the 2π range, which probably means 0..2π. If the old Radian member used a different range, h or the other angles could shift, so I need to confirm in Maths.AdjustAngle that atRadians gives the range this code expects. A test should fix a few dates, times and positions, including ones where the raw angles are large or negative, and assert that the elevation and hour angle are the same as before.